Two failure paths in the limits and sat_oper handling can lose data or crash. When the EPFD limits database 'EPFD_limits_RES85_WRC23.mdb' cannot be found, the user sees the fatal error box. Then the code still goes on to query a null or missing path. When sat_oper rows for a notice are rewritten, the old rows are deleted first. If writing the new ones then fails, the notice is left with no latitude ranges at all. A failed save should leave the notice's previous sat_oper data in place, and a missing limits database should end cleanly.

In the limits-loading method, the missing-database branch shows the message and calls Application.Current.Shutdown(). The existing comment already admits that Shutdown does not stop the method. Execution falls through to QueryFile_IENumerableWrapper(DB.GetLimitsInformation, work, ...) with a bad path. A plain return right after Shutdown fixes this, and I'll reword the comment to say so.

The sat_oper save is the bigger problem. The method runs DELETE FROM sat_oper WHERE ntc_id=... before it builds the new rows and launches the dbax32 wrapper. If the wrapper throws, the catch block only shows a message, so the deletion stands. I could try to wrap the whole thing in a transaction, but the write happens in a separate wrapper process, so the two steps can't share one. Instead, I'll read the current rows through GetTableForGivenNtcID for "sat_oper" before deleting. I'll map them into DbaxEpfdSatOper objects using lat_fr and lat_to as float, nbr_op_sat as short, and the ntc_id. If that read returns null, the method refuses to delete and reports the same error it gives for a failed delete. That way we never delete what we couldn't save. In the catch, I'll delete whatever partial rows were written and relaunch the wrapper with RequestType.UpdateSatOper and the saved list. The partial rows must be cleared first, or the restored rows would mix with them.

Open points: the field types in the mapping must match the column types, or Field<T> throws. That needs a check against the schema, probably the non-scenario sat_oper layout. The restore itself can fail too, and its result is ignored. A test should force the write to fail and check that the original sat_oper rows for the ntc_id are still there.